Two problems with the result boxes on the paycheck screen (for example federal withholding). Right-clicking one under Mono opens the generic Undo/Cut/Copy text menu instead of the box's lock-and-calculation menu. Typing a grouped amount such as "1,000.00" does not reach the engine as the number 1000. Users should get the results menu on right-click, and grouped entries should be read as numbers.

In pbRWResults the constructor assigns ResultsContextMenu to ValueTextBox.ContextMenuStrip. Under Mono a TextBox also carries its own ContextMenu, and that one opens ahead of the strip, so the lock and calculation items never appear. Clearing ValueTextBox.ContextMenu right after the strip is assigned lets the strip open. The write-side converter, OnResultsWrite, only replaces null or blank with 0 and passes any other text through unchanged. The box displays amounts of 1,000 or more with grouping, so "1,000.00" goes back as a string, and the binding probably can't convert it. I'll parse the text myself with Double.TryParse and NumberStyles.Any, and always hand the source a Double. Because a failed parse leaves Amount at 0, null, blank and partial input like a lone "-" all become 0 without extra branches.

For tests, the existing lock test should type "1,000.00" and still expect net pay locked with total earnings of 1000 plus the gross-up line. A new test should check that FedWHPbRWResults.ValueTextBox has ResultsContextMenu as its ContextMenuStrip and that its private context_menu field, read through reflection on Control, is null.